The hub's usage statistics (UserDataHelper) report counts under their own names, such as PhotoCount, VideoCount, MusicCount, PhotoBookCount, CalendarCount and the video-length buckets. The SDK's statistics enum only knows its index names, so those reports cannot be expressed against it. The SDK should accept the hub's names and treat each one as the same statistic as its existing counterpart.

The enum in Elnolin.Sdk.Helper has entries from IndexProductType through IndexCalendars plus Device. The hub reports the same quantities under different names, like PhotoCount for IndexPhotos and VideoLengthlessTwoMinutes for DurationLessThanTwoMinutes. I could rename the existing members. That would break every current caller, and the numeric values may be persisted. So I'll add alias members set equal to the existing ones, for example PhotoCount = IndexPhotos. Both names then share one underlying value.

There are edge cases. Enum.ToString and Enum.GetName on a shared value may return either name, so any code that turns these values into text needs a look. A switch can't have one case for an alias and another for its original, since they are the same constant. The settings class also gains PhotobookCount, CalendarCount and GreetingCardCount, and something probably has to feed those counts to the matching entries. A test should pin each alias to its counterpart's numeric value.